The map profile loader calls ToString() on XML attribute values that are already strings. This happens where it reads the input and output field names. The redundant conversion adds noise and hides the actual types. As part of a wider tidy-up of naming and redundant conversions, these reads should take the value directly, with no change in behaviour.

When the loader walks the profile, each FIELD node under the input and output sections creates a TMapField. That entry is named from xNN.Attributes[0].Value.ToString(). XmlAttribute.Value is already a string, so the ToString() call is a no-op that only suggests a conversion that doesn't happen. I'm removing it in both the INFieldArray and OUTFieldArray branches so they read the same way. The same cleanup is going into the connection class's field loading and into the TMapField getters that returned strMapField.ToString() and strLinkField.ToString().

Behaviour should be identical. The name is still taken from the first attribute, whatever that attribute is called, so attribute order in the profile still matters. An attribute with an empty value still yields an empty name. A FIELD node with no attributes still fails at Attributes[0], exactly as before. A test that loads a small map profile should confirm the input and output field names come out unchanged.